The loop that collects local IPv4 addresses from wireless and Ethernet adapters uses the loop variable name `ip2`. The name says nothing about what it holds and reads like a leftover counter. It should carry a descriptive name so the address-gathering code is easier to read and maintain, with no change in behaviour.

Inside the adapter loop in the Mivolix.RTSC.ENPC namespace, the code looks at each adapter whose type is Wireless80211 or Ethernet. It walks the adapter's unicast addresses and adds every InterNetwork (IPv4) address to `_localAddressList`. The loop variable is called `ip2`, which hides the fact that each item is a UnicastIPAddressInformation and not an IPAddress. That matters here because the body reaches through `.Address` to get the actual IPAddress, which goes into `a`. A name that matches the element type makes that step obvious.

I'm renaming `ip2` to `unicastAddress` and updating its two uses, the AddressFamily check and the assignment to `a`. The filtering and the list insertion stay exactly as they are. I'm not reworking `a` or the surrounding logic, so the change stays a pure rename. The variable is local to the foreach, so nothing else in the project should need to change, though a compile will confirm that. There is no behaviour to test. The existing address-collection behaviour should stay identical.